Two PowerPoint refresh problems need fixing and covering by tests. First, if a report picture is copied and pasted on its slide, the copy keeps the original's name and tag. Refreshing the data or clearing it should then redraw both pictures. Today it does not reliably handle both. Second, when a sheet's table is exported with a row hidden, a data refresh should fill the slide table from the visible rows only. Today hidden rows count against the number of rows filled, so visible rows can be lost. Both cases are common in real decks.

In PowerPoint, both doRefreshNodeData and OnClearReportData loop over GetShapes(bookmarkName) and handle each shape as they reach it. For a picture, refreshing or clearing deletes the shape and adds a replacement. That changes the live collection while the loop is still walking it. With a single picture this goes unnoticed. With a pasted copy that has the same name and the same "talsarix" tag, the walk can skip the second shape or land on the new one. The simplest fix is to take a snapshot of the shapes first with Cast<Shape>().ToList() and loop over that. I prefer this to index-based bookkeeping because the delete-and-replace behaviour stays where it is.

The hidden-row case is in the loop that copies sheet rows into the slide table. It keeps two counters: i for the slide row and ii for the sheet row. It skips any ii listed in table.RowsHidden, but it stops at ii <= maxRow. So every hidden row uses up one slot of the limit, and the last visible rows never get written. The limit should apply to i, the slide rows actually filled. The walk over the sheet should be limited separately by table.RowCount, so it can't run past the sheet when many rows are hidden. Keeping both conditions covers the case where the sheet runs out first and the case where the slide runs out first.

The first test inserts the query as an image and then builds a real copy. It saves a small PNG to a temp file, calls AddPicture on the picture's slide, and gives the copy the original's name and tag. After REFRESHDATA there should be two shapes, both with the original name, and neither may be the original or the copy. That proves both were replaced, not just one. After DELETEDATA there should still be two shapes, and neither may be one of the refreshed shapes, since clearing also swaps pictures out.

The second test inserts the GRID item of the "Monthly Excel report" and checks that the table starts with Customer, Globex and Initech. To simulate an export with a hidden row, I create a table context, open ctx.ExcelFile with NPOI, and set ZeroHeight on row 1 (Globex). I write the file back and call doRefreshNodeData by reflection, with the bookmark and refresh node set to the item. The table should then read only Customer and Initech. Running this through office.Record keeps it on the same path the add-in uses.

Whether RowsHidden is filled from ZeroHeight during the export read probably still needs a check. The test depends on that mapping. The ToList snapshots need System.Linq in the handler file as well.